The saddle fitting view model's "must be above zero" validation on Thickness and ClampToNose no longer lines up with the comparison operator names in the shared validators library, so the view model fails to build. It should build again and still reject zero and negatives.

The Thickness and ClampToNose properties carry a NumericComparison attribute with threshold 0 and the operator written as ComparisonOperator.GreaterThan. The ComparisonOperator enum in Lorrezo.Windows.Presentation.Validators only has Equal, Greater, GreaterOrEqual, Less and LessOrEqual. GreaterThan does not resolve, so the attribute arguments fail to compile. The intent is strict "above zero", as both doc comments say. Greater keeps that meaning, while GreaterOrEqual would wrongly let 0 through. I am renaming the operator rather than adding a GreaterThan alias to the enum, so the library keeps a single naming scheme.

The view model probably needs a using for the validators namespace, which still needs a look. Other uses of GreaterThan or similar old names across the project also need checking. The Thickness error message currently mentions "Clamp to nose", which probably deserves its own fix. A test should check that 0 and negative values return the error for both properties and a small positive value such as 0.1 passes.